In the Spreadsheet.calc hash table, each bucket entry keeps its stored value in a field called `@do`. That name is unclear and needs the verbatim-identifier escape everywhere it is used. Give the field a clear, descriptive name so that lookup, insert and remove code reads plainly.

The hash table keeps a linked chain of BucketEntry nodes per slot, each holding a hash, the stored item and a next pointer. The stored item lives in a field named `@do`. That is the C# keyword `do`, escaped so it can be used as an identifier. It works, but it says nothing about its purpose and makes the get, put and remove paths harder to read. I want to rename it to `value`. That matches the parameter name the put method already takes, so `entry.value = value` reads naturally.

This is a pure rename with no change in behaviour. The lookup still returns the matching entry's item, put still returns the previous item and overwrites it, new entries are still linked at the head of the chain with count incremented, and remove still decrements count and returns the removed item. The BucketEntry declaration has to change along with these uses. Any other code touching `@do`, such as an enumerator or a clone routine, still needs a look. The compiler will flag anything I miss. Existing tests for get, put-overwrite and remove should pass unchanged and confirm that the returned values are the same as before.